In Scan mode, the Convert button handler has its own catch-all around the presentation scan. It hides any exception behind the converter's last error description, which may not match what actually failed. Scan should go back to calling the presentation directly, without its own error reporting.

Right now, when ProcessType is Scan, the handler wraps IxteNorConverter.Presentation.Scan in a try/catch that catches every Exception. It then shows iSPresentationConverter.LastErrorDescription under Lng.LABEL_SCAN and returns. Any failure, not only a deck that can't be reopened or a bad range, gets reduced to whatever text the converter last recorded. That text may be stale or unrelated to the exception. The catch was modelled on Process, but a scan-specific copy of that handling is probably the wrong place for it. I'm restoring the direct call, so the PresentationInfo flows straight into ExternalResourcesForm as before. Where scan failures should be reported, if at all, still needs a look.

The tests have to follow. The scan test currently deletes the deck, clicks Convert again, and asserts the "Can't open presentation" and "Scan: No presentation is opened." messages. That part goes, and the test becomes ScanListsLinkedMediaWithTheirStatus. It should only pin down the listed rows, the absolute-path video and the "gone.avi | Not Found" entry. While I'm there, the local Open and tab-selecting focus logic move to shared Ui.Open and Ui.Focus helpers.